The stunt maneuvers in AerobaticsManager (horizontal roll, flip-flop, climb-out) still use the old aerobatic classes, which take the whole ExecuteOrder. They should run on the newer stunt implementations, which need only the flight controller and the stunt controller. That way the old and new flight systems stop being tangled together.

Right now AerobaticsManager holds AerobaticHorizRoll, AerobaticFlipFlop and AerobaticClimbout. Its Init passes the entire ExecuteOrder to each one. The old base class, BaseAerobatics, reaches through ExecuteOrder into playerPlaneAction for values like rotate speed. So every maneuver depends on the full order object. I want the manager to use the AeroHorizRoll, AeroFlipFlop and AeroClimbout classes instead. Their Init takes only executeOrder.flyController and executeOrder.aeroController, so they depend on just the two controllers. ExecuteOrder already exposes those controllers, and it now resets both in ResetAllAfterDestoryUnit.

I keep the field names and call order the same, so Prepare and the rest of the manager should need no edits. That still needs a look, though, in case those methods call APIs that only the old classes have. Playing a roll, flip-flop and climb-out after Init, and again after the plane respawns, should show that each maneuver is driven by the controllers it was given.